When Enter is pressed in a numeric text box that has no error label attached, the SmartSMStyle26 number check (SDTools.textboxIsNumber) should still accept a valid value and format it to the requested decimals. A valid "2.5" with two decimals should become "2.50". Callers that don't wire a label need this to work.

The existing tests call Check, which probably goes through a box wired with a label. They cover messages such as "True Value must be positive and nonzero." and the "False " results for "0" and " 2.5 ". Nothing tests the case where textboxIsNumber gets null for its optional label arguments. My guess is that the Enter path reaches the label without a null check, for example to clear or set its text, and so fails before the box is reformatted. The fix I want is to treat a missing label as "nowhere to report". Validation and formatting should run as they do now, and only the writes to the label are skipped. I would rather do that than make every caller build a dummy label.

Error paths with a null label need the same guard, so I'll look for every place the label is touched. The test invokes the method by reflection from the loaded DLL. It passes a TextBox holding "2.5", a '\r' KeyPressEventArgs, two nulls, bounds 0.0 and 5.0, and 2 decimals. It then asserts the text is exactly "2.50". That pins down both that the call doesn't throw and that the formatting still happens.